The view models still call the logging/error service and the text provider through the cryptic short names `cks` and `ckr`. That makes error-handling code hard to read and review. These call sites should use clearly named fields instead. Behaviour, arguments and error types must stay exactly as they are.

This view model handles a failed internal transfer and a failed external-account close. On a non-OK response it calls `cks.ShowError` with `CaptureId`, the response and `ErrorType.Account_AddInternalTransfer` or `Account_CloseExternalAccount`. The name `cks` says nothing about what it is. Across the dashboard and signup view models the same service shows up as `cks` and the text provider as `ckr`, so I'm switching this file's call sites to `_logService`. The same work is happening elsewhere, where `ckr` becomes `_textProvider`. It is a pure rename: the arguments, the early `return` after the transfer error, and the close-then-navigate flow all stay the same.

`_logService` has to be reachable here, probably through a shared base view model or the constructor. That needs checking. Some call sites still pass `cks` along, for example into `CUINavigate`, so the old member may have to stay until those are moved too. Nothing behavioural changes. The build compiling and existing error-path tests still showing the same error type are the checks that matter.